The input-settings dialog for item IME, input strings, read-only, required-input, initial values and fonts needs to keep working against the shared data classes as they now stand. Two accessors it uses no longer match: the per-company flag for the exclusive slip style, and the per-table, per-data-style input info on the system-table writer. The dialog should again read, show, edit and save that data exactly as before, and should list large slip styles only for flagged companies that have a name. This matters because the dialog has to build and behave the same as the other dialogs that use these classes.

Right now the dialog reaches its data through two members called Item. On the company info it calls .Item(IntLc_Loop2) inside the loop over .Cls_MyName. That loop decides which large slip styles are visible: a company counts only when its flag is True and its Cls_MyName entry is not Nothing. On Cls_SystemTableWrite it calls Item(IntCls_TableNo, IntCls_DataStyleNo) to get the table input info, then indexes .Items. It does this on save, on load, when building the grid rows, in the cell-enable check for column 4, and in the display-style refresh for columns 4 and 5.

The shared classes are moving to descriptive names for these accessors. Dialog_DenpyouMove already reads the same company flag through ExclusiveDenpyouStyle, where it used to call Used. So this dialog has to call the flag by that name too. The table input info on the writer is probably reached through TableInfo now, with the same two arguments and the same return type. If I leave the old calls in place, the dialog stops compiling, or it binds to something that no longer means what it did.

I will not add a local wrapper that keeps the old Item spelling alive. That would hide the rename and leave this dialog out of step with the other callers. A straight rename at every call site is the smallest change and is easy to check. I also want to keep the repeated TableInfo(IntCls_TableNo, IntCls_DataStyleNo) lookups as they are, rather than caching them in a local. That keeps the change purely a rename. It also keeps the subtle ordering across the load and save paths: Read_TableInputInfo fills the same object the grid later indexes, and Write_TableInputInfo is given that same object after the loop.

Several behaviours must come through untouched. Rows map to entries through the NSD_RowTagInfo Index in the row Tag, not the row number, because entries with Bln_InputPgVisible False get no row. Style_FixON and Style_FixOFF entries are never overwritten from column 4. The number and use-kind fields (StrPub_Field_Name_No, StrPub_Field_Name_UseKind) keep their stored initial value. An emptied initial-value cell still stores Nothing. None of these depend on the accessor's name, but each sits on a line that changes, so I have to re-read each one carefully. The comment above the company loop still says "flagged in Item". That wording is now stale and worth a look, even though it changes nothing at run time.

Other files follow the same pattern. The caller in Dialog_DenpyouMove is already renamed. Dialog_CalcPrint now casts Int_DispSize explicitly to the NSD_CONTROL_STATE_STYLE enum, which points to stricter typing across the project. I should search the whole solution for any remaining .Item( calls on the company info and the system-table writer, and for Used, so that no caller is left behind. I also need to confirm that TableInfo and ExclusiveDenpyouStyle exist with the signatures these calls expect.

For testing, the first check is that the project builds. After that, a round trip matters most. Open the dialog for a table and data style, change the IME, input string, read-only, required-input, initial-value and font cells, save, then reopen; the grid should show the stored values. Rows for fixed required-input entries must keep their stored value and show column 4 as not editable. The number and use-kind rows must keep their initial value and show it read-only. Hidden entries must still be skipped, with later rows writing to the correct entry. Finally, the large slip style choices should appear only for companies that are flagged and have a name.